Uninstalling or reading values for some products goes wrong because the uninstall command stored in the registry is parsed badly. An unquoted command whose path has spaces, such as C:\Program Files\A\unins.exe /S, is cut at the first space. Only one argument is kept. A bare path with no spaces or quotes yields nothing. A quote anywhere in the string is treated as if the path were quoted. The uninstall key path built from a detection also looks malformed. The executable and its full argument text should come out right for all these forms, so the uninstaller can be found and run.

Today the executable is taken from the uninstall string like this. If the string contains a quote anywhere, it takes the text between the first two quotes. Otherwise, if it contains a space, it takes the text up to the first space. Otherwise it returns string.Empty. The arguments use the same branches: the text after the closing quote, or only the second space-separated token.

That fails in several ways. An unquoted "C:\Program Files\A\unins.exe /S" gives "C:\Program" as the path and "Files\A\unins.exe" as the arguments. A plain "C:\unins.exe" gives no path at all. An unquoted path followed by a quoted argument is split at that argument's quotes. Any unquoted command with more than one argument loses all but the first.

I want one rule that finds where the path ends, and both methods should use it, so the path and the arguments always join back into the original string.
- If the string starts with a quote, the path ends just after the next quote.
- Otherwise, if ".exe" appears (compared case-insensitively), the path ends just after it. This covers unquoted paths with spaces and forms like MsiExec.exe /X{...}.
- Failing that, the path ends at the first space, or at the end of the string.

The path is that prefix with its quotes trimmed. The arguments are everything after it, leading space included. That matches what the quoted branch already returns, so callers probably see no change for quoted input. A string with no arguments now gives an empty argument string.

Some edge cases remain and should be looked at. A leading quote with no closing quote makes IndexOf return -1, so the path ends at position zero: the path comes back empty and the whole string becomes the arguments. The ".exe" search takes the first match, so a folder name containing ".exe" would end the path early. Unquoted paths to non-.exe files with spaces still break at the first space.

Separately, the two places that build the uninstall key from the detection prefix add "\\" before the braces. HKLM_UNINSTALL probably already ends in a separator, which would leave a double backslash in the key. I need to check the constant's value, then drop the extra separator in both the DeleteKeyTree path and the GetValue path.

Tests should pin down several cases:
- A quoted path with arguments.
- A quoted path without arguments.
- An unquoted path with spaces and several switches.
- An MsiExec /X string.
- A bare path without spaces.
- The exact argument text, including its leading space.